When an item's services change on modification, its companion parcel gets the leader's service flags copied onto it, but its fee stays as it was. For example, the companion's fee does not drop after the occasional-recipient service is removed. The stored fees come out wrong. The companion should be priced again on its new services, using the same tariff as the item window.

At present, when the leader is modified, the code rewrites the companion's service XML. It walks the flag nodes K_DU, K_MSZ, K_AA, K_SKZ, K_BER and K_UK and sets each to "1" or "0" from the leader's selection. It then stores the XML in kisero.szolgaltatasok and saves. Nothing recomputes sulydij or dij_osszesen, so the companion keeps a fee priced for services it no longer has. My fix is to run ReCalcDij on the updated companion XML with the "K" type and with the tariff table the item window prices with, frmNewKuldemeny.xmlDijtablazat. Reusing the window's table means both items are priced from one source rather than from a tariff loaded separately here.

I copy the base and total fees out of the "alapdij" and "dij" nodes only when ReCalcDij reports success. On failure the old fees stay, so a failed calculation cannot write zeros. A test should pin two cases. In mode C, dropping the occasional recipient lowers the companion from 173 to 157. In mode D, both items of the shipment end at 354 net.